When a user types a word with accents, for example "Crème", it does not match the same word stored without accents ("Creme"), and the reverse fails too. This makes searches and comparisons miss entries that differ only in diacritics. We need a way to compare text that ignores accents, so that both spellings count as the same word. At the same time, the common conversion helpers (boolean, int, raw data value) should be callable directly on a value, so that call sites read more naturally.

Today Utils is an ordinary non-static class full of static helpers. GetBoolean, GetNullBoolean, GetInt32 (both overloads) and GetDataValue each take an object and must be called as Utils.GetInt32(row["x"]). Nothing in the class strips diacritics, so any comparison compares the raw strings, and "Crème" and "Creme" come out different. I want an accent-insensitive form of a string. C# only allows extension methods in a non-generic static class, so Utils has to become static. Nothing else in it seems to need instance state, but I should still check that no caller does new Utils() or derives from it.

For the normalization I decompose to FormD, drop every char whose category is UnicodeCategory.NonSpacingMark, and recompose to FormC. This is the usual approach, and it is simpler than keeping a replacement table of accented letters. Null or empty input comes back unchanged, so callers can chain the call safely. Letters that do not decompose, such as ligatures or "ø", are left as they are. That is acceptable here. The file will need System.Globalization and System.Text if those are not already imported.

Marking the conversion helpers with `this object` makes them extensions on every object. Existing static calls keep compiling, but IntelliSense noise grows. I accept that for the convenience. Tests should check that "Crème" normalizes to "Creme", that null and "" pass through, that already-plain text is unchanged, and that 5.GetInt32() and DBNull.Value.GetBoolean() behave the same as the static calls did.